The object parts list in the sanitary browser is never filled, so a loaded object's parts don't appear and none can be picked. Each part should be listed with its name and polygon count. Picking one should then work as it already expects to.

Right now GetSelectedPart reads the first selected item of m_listViewObjectParts and casts its Tag to MaterialObejct3D. InitListView sets the view mode, but nothing puts the parts into the list. So the selection lookup has nothing to return. I need a routine that takes the list of parts, clears the list view, and adds one ImageListViewItem per part. Each item's Tag must be the part itself, because that is exactly what GetSelectedPart reads back. The visible details, name and polygon count, go through FillItemDetails rather than being set by hand here. That keeps them in one place with any other code that refreshes an item.

Clearing and refilling can raise selection-changed events partway through. So I set m_updating for the duration, and the handlers probably check it and skip work. I also wrap the fill in BeginUpdate/EndUpdate to avoid repaint flicker. A try/finally makes sure both the flag and EndUpdate are reset even if adding an item throws. An empty parts list just leaves the view cleared. The callers that load an object still need a look, to make sure they pass its parts in. A test should pin down that every part appears once, in order, with itself as Tag. It should also check that selecting an item makes GetSelectedPart return that part, and that m_updating is false afterwards.